The game keeps much of its state in static fields (MEPCONTROL flags such as TahChovendo, ehCameraInterna, apertandoShift, temperaturaExterna, tempFOVinterior, janelaMotoristaJogadorAberta, and others), and these outlive the test host's reset. Today every test that touches one has to save and restore it by hand, and some test classes carry long cleanup lists. This is noisy and easy to get wrong: a forgotten field leaks into later tests and makes results depend on order. Every test should begin with the game's statics exactly as a fresh game start has them, with no per-test bookkeeping.

In this bus test class, several tests change a MEPCONTROL static and guard it with a try/finally. The wipers test saves TahChovendo, sets it to true, and in the finally block restores it and forces apertandoShift back to false. The windows test restores janelaMotoristaJogadorAberta. The air-conditioning test restores temperaturaExterna after setting it to 30. The dashboard and mirror tests restore ehCameraInterna, and the seat test restores tempFOVinterior. Each test body sits one level deeper than it needs to, and the actual assertions are hard to read.

The root problem is that these fields are process-wide statics, and the per-test host reset leaves them alone. Other test classes cope in their own ways. One overrides Dispose with a hand-written list of fields and default values, noting that the statics outlive Host.Reset. Another keeps a reflection table of the fields it touches. A third sets ehRodoviario back to false, not to its earlier value. Every list is partial, and each covers only the fields its author remembered. A static that one script sets as a side effect, and that no test mentions, still leaks.

I want the reset to happen once, in the shared test harness, so that every test starts from the values a fresh launch would give. I don't want to build a better save-and-restore helper, because that still makes each test declare what it touches. A shared list of defaults is also wrong, because it drifts as soon as the game gains a field. What counts is "as a fresh start has them", not "as the previous test found them". The old finally blocks restored whatever value they had saved, which only helps if the test before them was clean. Once the harness handles it, I can delete the try/finally wrappers here and in the other test classes. That includes the Dispose override and the statics table, along with any IDisposable declaration that only served them. Those other files still need a look to make sure nothing they reset is left uncovered.

Some edge cases need care. Several tests set a static before calling Bus(), for example TahChovendo or temperaturaExterna. That only works if the harness reset runs before the test body, not between setup and the body. tempFOVinterior is both a static and something loaded from prefs, and the seat test checks it after Relaunch. So its value within a test has to come from loading prefs, not from the reset. The same applies to janelaMotoristaJogadorAberta across Relaunch. Fields with initializers that read other statics, such as defaultFOVinterior, must come back in a consistent order. Statics outside MEPCONTROL are also in scope, for example the traffic controller's maxCars and maxPeds, GerenciaTiles.contadorCenasCarregando, the console flag and the selected camera. The mod cache in the camera tests is filled in place, so it probably still needs its own clearing in a constructor.

When I strip the wrappers, the test logic stays the same. I only un-indent the bodies and keep every assertion and input as it is, so any new failure points at the reset and not at an edited test.

To pin this down, one test should set a few of these statics to non-default values and leave them set. A second test, run after it, should assert that it sees the fresh-start values. The existing tests should also pass in any order and when run alone. In particular, the mirror and dashboard tests should behave the same whether or not the wipers test ran first and left apertandoShift or TahChovendo on.